In the ErrorMessages lookup, the field holding per-category message lists and the local variable pulled from it have terse, misleading names (`_res`, `dic`). This makes the lookup logic hard to follow. The names should describe what they hold. Behavior must not change.

The lookup splits the code into a category and a detail, where detail is `code & 0xFFF`. If `_res` has the category, it fetches the list into `dic`. A detail at or beyond `dic.Count` gets the per-category fallback text built with `StringDecoder.DecodeString(-1919215531).Put(code)`. Any other detail indexes the list directly. Categories with no list fall through to the generic fallback. The names are the problem. `_res` says nothing about being keyed by category. `dic` suggests a dictionary, but it is a `List<string>`. I'm renaming them to `_messagesByCategory` and `messages`.

I'm keeping the `ContainsKey`-then-indexer pattern as it is. `TryGetValue` would be tidier, but this is meant to be a pure rename with no logic change. The field is private, so other references should be only in this class. I still need to check the rest of the file for any other uses of `_res`. Existing tests should pass unchanged. Coverage that pins a known message, an out-of-range detail, and an unknown category would confirm that nothing moved.